When a hall is loaded in the editor and I switch to the 2D view, the house plan should appear, centred on the screen, ready to draw on. Today it should be checked whether the plan's points actually get drawn in that flow. I also need the roof-dividing tool to work on that plan, so that a line drawn across the hall splits the roof into regions. When the command host drives a scene, it should start the scene before taking input. Its dump should accept names that contain spaces and should give each UI element's screen position, so clicks can be scripted.

Right now `OperationControll.Focus2DDrawCenter` only calls `SkyDivideControll.Focus2DDrawCenter`, which centres the canvas. Drawing the plan is done by `PointLineManage.ShowHousePlan`, and the only caller I can point to is the 2D test setup in `TwoDTests`, which calls it by hand just before focusing. So the test passes only because it draws the plan itself. The editor's 2D toggle probably goes through the focus call alone, which would leave the point area empty or stale when the user switches over.

I'll have `Focus2DDrawCenter` call `ShowHousePlan` first, then centre. I prefer this over adding the draw call in the toggle handler because every path that focuses the 2D view then gets a drawn plan, and centring on a plan that isn't drawn makes no sense anyway. Its comment should say that it now draws the plan too. Because the draw moves into the focus call, `TwoDTests` must stop calling `ShowHousePlan` itself. If it kept the call, the plan would be drawn twice, which could double the points or hide a bug that only shows up when the plan is drawn once.

The command host needs two small fixes. `Program` should run one `Engine.Frame` after `Scenes.Load`, so the scene's first frame happens before any input, as it does in the engine. `dump` should join all of its remaining arguments into one name, so objects with spaces in their names can be found. The dump line for a RectTransform should also print its screen position, which is what a scripted click needs.

In the editor test I'll pin down several things. During the grow, the camera should move more than 5 units. After the 2D toggle, the point area should have exactly 7 children, which would catch a double draw. Their average position should lie within 0.5 of the screen centre shifted by 20 on each axis. With SkyDivide active, two host clicks at plan points (10000, 12000) and (10000, 0) should leave `roofShape.regionList` with 4 regions. To turn millimetres into screen positions, I'll use `narrowConversion` and the point area's lossy scale.